The tolerance selection code hard-codes 14 as the number of device tolerance slots. It uses that literal in the input count check, in the array allocation and in both the set and get loops. The count should come from one shared SDK definition, so that the set and read paths cannot drift apart.

Right now SetSelectedToleranceForTarget rejects any list whose Count isn't exactly 14 with result 25. It then allocates CMMISDK_ToleranceList.selected as int[14] and copies 14 entries. The read path also loops 14 times over apiTolerance.selected. The literal repeats in four places, and the comments promise that read and write agree. The related code already moves its literal sizes onto ColorManagementMISDK members such as ParametricCoefCount and MaxGrupeListSize. So I'm using ColorManagementMISDK.ToleranceIdMax here in the same way, rather than a local constant private to this file.

The behaviour should stay the same, provided ToleranceIdMax is 14 and matches the marshalled size of the selected array. I still need to check that struct's declared size. A test should confirm that a 14-entry list round-trips through set and get. Lists with 13 or 15 entries should still return 25.